In the commission group editor, the list of commission rates can be changed even when the form is not in edit mode. While the rates box has focus during editing, Save and Discard are also greyed out, so the group cannot be saved or discarded from there. A group can also be saved with an empty or whitespace-only name. Wanted: rates editable only in edit mode, Save and Discard always usable while editing, and groups without a name refused with a clear message.

Right now `lvProvisionsgruppenEintrag` does not follow the form's edit state. I'll override `Editiermodus(bool)`, call the base, and set the list's `Protected` to `!Modus`. That ties creating, editing and deleting rates to the same switch the rest of the form uses, so I don't need per-command checks. In the focus handler for the rates group, when nothing in the list is selected and `editiermodus` is true, the code turns off `buBearbeiten`, `buDrucken` and `buLöschen`, and also `buSpeichern` and `buVerwerfen`. The first three act on the group as a whole, so disabling them stays correct. Save and Discard are different: they must stay available so the user can still finish the group. I'll drop those two lines and update the comment to say so. The else-if branch, which runs when an item is selected, still needs a look to see whether it sets Save and Discard.

In the save path, `ValidateAllControls(tcFormular)` runs before `tbBezeichnung.Text` is assigned, and nothing there rejects an empty name. I'll add a check right after that validation. If `tbBezeichnung.Text.Trim()` is empty, it shows a translated notification through `FenvitoEvents.Notification`, focuses the textbox and returns false. Using `Trim()` means whitespace-only names are rejected too. Tests should pin down four things: the list is protected outside edit mode, it is editable inside edit mode, Save and Discard stay enabled when the rates box has focus with no selection, and saving with a blank or whitespace-only name is refused.